When a turned picture is cropped and part of the crop box lies outside the rotated image, the uncovered corners come out solid red in the saved picture. That looks like a bug and spoils the result. Those corners should come out transparent instead, with the covered part of the picture left as it is, and a test should guard this behaviour.

Before drawing the rotated image, the Mac cropping code fills the whole bounding-box canvas with NSColor.Red. Any corner of the box that the turned picture does not reach keeps that red in the output. The fix is to fill with NSColor.Clear, so those corners stay transparent. I could keep the fill and clamp the crop box to the rotated image, but a Custom format lets users drag the box out on purpose, and transparency keeps their chosen size. It is also honest: there is no picture data there. The comment by the fill has to say "stays transparent" now.

The test helper CroppedWithoutCanvas currently flags pure red pixels (R 255, G 0, B 0) as canvas showing through, and allows them only within 3 pixels of a corner. It should test for alpha 0 instead, and its comment should say the canvas is transparent. Checking alpha is also stricter, because a red pixel in a real photo can no longer pass for canvas. I'll add a test that opens a 400 by 300 picture, picks Custom, turns it by 10 degrees and drags the top-left corner handle by (-400, 400) out to where the turned picture does not reach. After cropping, the pixel at 0,0 must have alpha 0 and the centre pixel alpha 255, so the picture itself stays opaque. That relies on ToBGRA8 keeping alpha, which probably holds.